Turning music or sound effects off in the options doesn't survive a restart. The choice is saved, but on the next launch both come back on. A player who muted the game should find it still muted. A key that was never saved should still mean on.

Right now musicOn and soundFXOn are NonSerialized fields that start as true. SetMusic and SetSoundFX write them to PlayerPrefs under "MusicOn" and "SoundOn", but nothing ever reads those keys back. A fresh MusicManager therefore always starts with both on. Awake only calls DontDestroyOnLoad, so it is the natural place to restore the flags. It runs before the options buttons or PlayMusic probably look at them. I'll treat a missing key as on, so a first launch keeps today's behaviour. A stored 1 means on and anything else means off. I'll also update the field comment to say Awake reads the flags back.

The options test currently clicks both toggles off and then checks the result. I'll change it to pre-set both keys to 0 before the MusicManager is created. It should then check that audio isn't playing and the labels read "MUSIC: OFF" and "SOUNDFX: OFF". The click sequence moves to the end to check that toggling back on and off still saves 1 and 0.